The enemy AI in PVE battles casts each of its team's skills at most once per battle. After that it never casts again, even when the skill's gauge is recharged. Enemy skills should be reusable whenever they are charged, so later rounds stay challenging.

Right now the skill loop skips any order whose usedSkill entry is true. An unused skill counts as castable whenever puzzleManager.blockCount_Enemy for its rune is at least RuneCost. It then calls com.SkillList[order].SelectSkill(true) without checking the result, and still marks the skill used. The gathered rune counts never go down, so the count check stays true after the first cast. It says nothing about whether the skill has charged again. Only the gauge that SelectSkill checks knows that, so I'll use SelectSkill's return value. A skill then counts as used only when the cast really happens.

Once every existing skill has been used, the flags have to reset. If they don't, the AI stops casting for good. I check only slots where teamData.GetSkill(i) is not null, so empty slots don't hold up the reset. A team with no skills resets every time, which does no harm. A test should check that an enemy skill is cast again after all of the team's skills have been cast and the gauge has recharged.